The accessor properties on the test-mode printer main ID wrapper wrap every record read in explicit casts: `(int)` around values such as enumValue, x, y and horizonalLayoutNum, `(string)` around enumName and name, and `(int)` inside the flag comparisons. The casts add nothing when the record fields already have those types. They clutter code that is read often and hide real conversions among noise. Please drop the redundant casts in this wrapper and in the sibling ID wrappers. Every property must return exactly what it returns today, including the flag rule and the behaviour for invalid ids.

Each property on this ID wrapper follows one pattern. It checks IsValid(), indexes DBSingleton<TestmodePrinterMainData>.Instance.Records with (int)_value, and returns one field of that record. The integer properties wrap the field in (int)(...). The text properties wrap it in (string)(...). The three flag properties, unselectFlag, defaultCursorFlag and commentFlag, cast the field to int and then compare it with 1. The comments say the invalid branch returns 0 or the empty string in some builds. I am not touching that branch.

The casts only make sense if the record fields have some other type, and I expect they do not. The integer fields are probably int and the name fields are probably string, so every cast converts a type to itself. Before I drop them I still want to check the TestmodePrinterMainData record declaration. If a field turns out to be long, a float or an enum, removing the cast changes things. A return from an int property would stop compiling, which is fine because the compiler catches it. The flag comparisons are the risky case, because they would still compile against a different type. With an int field, `field == 1` is the same as `(int)field == 1`. With a float field, the result could differ. The comments require that only a stored 1 counts as true and that 2 counts as false, and both forms give that only if the field really is an integer.

I am removing the casts rather than adding a typed helper or some other shared accessor. The point is to make each line say what it does with no new indirection, and a helper would be a larger structural change than a cleanup needs. I am leaving the (int)_value index casts alone. _value is the nested Def enum, so that cast is a real conversion to an integer index and not noise. IsValid() also casts _value for its bounds check, and that is likewise not the cast I am removing.

The same pattern appears in the sibling wrappers. The test-mode printer info wrapper has the same set of properties and should get the same edits. The battle-effect pool-type and control-type wrappers and the LED pattern wrapper also cast enumValue, enumName and name, and some of them cast Records.Count in getEnd() or write `return (int)0` and `return (string)""` in their fallback paths. Those literal casts are redundant too. There are probably more wrappers across the project written in this style, and I should sweep them consistently. Each one needs its record's field types checked first.

Nothing in behaviour should change, so tests should pin down what is there today. For a valid id, enum_value, x, y and horizonalLayoutNum should return the stored integers, and the name accessors should return the stored strings. Each flag should be true for a stored 1 and false for 0 and for 2. An out-of-range id should still fall back the way it does now in each build.